A room config that still holds its default placeholder name cannot be given a real name: the first real assignment is rejected and only logged. The first real name should be accepted, saved and serialized, while later renames stay blocked as before.

The RoomName setter currently treats any non-null _RoomName as "already named". If the new value differs, it logs through DeviceAPI.LogAlways and returns. A room that starts out holding a placeholder value, probably whatever StringTable.GetString40() yields, is therefore locked at the placeholder. The existing test even asserts that the name stays unchanged after a rename attempt. I want the guard to ignore that one placeholder value, so the first real name goes through the normal path. I prefer this to dropping the guard or resetting the field to null. Both would weaken the rename protection or change what the getter reports before any name is set.

The test should pin down several things. Assigning "Bay 1" to a fresh room sticks. RoomUpdated becomes non-null. A JsonConvert round trip of RoomConfig keeps "Bay 1". After RoomUpdated is cleared, assigning "Bay 2" leaves the name at "Bay 1", leaves RoomUpdated null, and the log mentions "Bay 2".